Parsing a semicolon-separated key list fails on malformed input. A quoted value with no closing quote makes the parse throw, and an item with no '=' makes the copy into the destination dictionary throw. Such input should be tolerated so the request is still handled.

In the quoted branch I look for the closing quote with IndexOf('"', keyEndIndex + 1) and then search for ';' starting from that result. With no closing quote, the first search returns -1, and IndexOf(';', -1) throws an out-of-range exception. I don't want to fall back to searching from after the opening quote, because a ';' inside an unterminated quote is not a real delimiter. I'll skip the ';' search when the quote search returns -1 and leave keyEndIndex at -1. The code after it probably already reads -1 as "the item runs to the end of the string", but I need to confirm that.

The second failure is in the copy loop. The NameValueCollection gives a null key for an item with no '=', and assigning destinationDictionary[null] throws. Storing those items under an empty key would invent data, so I'll skip them and guard the assignment on key != null.

Tests should cover three inputs. An unterminated quoted value should be taken to the end without throwing. A bare item like "a;b=1" should keep only b. Well-formed lists should parse exactly as they do now.